Across the MetroFramework controls, the painting code has picked up clutter. It casts values that are already the needed type, like float casts on image sizes and int casts on literals, and declares locals far from where they are assigned. This makes the paint paths harder to read and review. The cleanup should leave rendering exactly the same.

In the paint handler here, g and borderPen are declared first and assigned a few lines later, with two stray blank lines between. That is plain noise, so I'll declare and initialize each on one line. At the image draw call, imageSize.Width and imageSize.Height are cast to float. The other arguments are already float expressions, so the overload is settled, and an int argument widens to float implicitly. The casts can go without changing which DrawImage is picked, though I'll confirm imageSize isn't some type where that matters.

The same cleanup applies in sibling files: int casts on FromArgb literals, a float cast on ticksQty, an int cast on an int shift expression, and a temp local used only once. One cast needs care: `(float)(BorderWidth / 2)` was integer division before the cast anyway, so dropping it keeps the value. A screenshot comparison of a few controls before and after should show identical pixels.